Two small file helpers in the TELTEVAN namespace, GetsFilesNoDir and FileSize, are wordier than they need to be. One declares a variable apart from its assignment and leaves trailing whitespace. The other keeps a single-use local. Tidy both so they read plainly, with no change in behavior.

GetsFilesNoDir declares a string array on one line and assigns it from Directory.GetFiles on the next, and that line ends in stray whitespace. It then rewrites each entry with Path.GetRelativePath against the given path and returns the array. FileSize builds a FileInfo into a local named finfo only to return its Length. Neither has a bug. The extra lines are just noise. I want to merge the declaration and the assignment into one statement, and have FileSize return the Length of a freshly built FileInfo directly.

I'm keeping the loop and the in-place rewrite as they are, not switching to a LINQ Select. That keeps the allocation pattern and the exact results the same. Exceptions stay the same too: a missing directory still throws from GetFiles, and a missing file still throws when Length is read. Callers need no changes. Existing tests, if there are any, should still pass unchanged. A quick check that relative names come back and that a known file's size matches is enough.